When a line of dialogue is shown again after its text box was closed (for example via GameManager.SerifuShow with no close-up open), the text frame stays hidden. Closing it then raises an error instead of simply closing. Re-shown text should be visible and close cleanly, leaving the up-screen state at 0.

In SerifuManager.TextChange I set the label text and text_close, but I never touch text_frame. Once the frame has been deactivated by a close, showing the same line again, probably through TextChange, updates an invisible label. The close path is also wrong. SystemManager.UpscreenBack only treats up_screen.state == 1 as "text alone, just close it". With state 0, meaning no close-up is open at all, it falls into UpscreenManager.Back. The comment there says that with an empty multi_up, count becomes -1 and RemoveAt throws.

I want TextChange to activate text_frame, since showing text always implies showing its frame. I also want UpscreenBack to close the text when state <= 1. I could instead guard Back against an empty list, but state 0 means only the text box is open, so routing it to UpscreenClose describes the situation correctly. The comment in Back about the empty-list throw can then go.

The test uses the Stage06 barricade sequence. It closes the line, re-shows "St06_Barricade", and asserts the frame is active. It then closes again and asserts there is no "error" output, the frame is inactive, and the state is 0.